The region labels in the upload/download manager model still carry a stale "(BETA 10 - REQUEST 35)" tag after their interface names. It is leftover release-tracking noise that no longer means anything to readers. The labels should just name the interface they support.

Two region directives in this model class carry a trailing parenthetical, "(BETA 10 - REQUEST 35)". One is on the block supporting IUploadDownloadManager3, which starts with ForceWriteParameterValueNoConfigModeCheck. The other is on the block supporting IUploadDownloadManager1, which starts with GetValueInDriveAtLogin. The tag ties the code to a past beta and request number, and that tells a maintainer nothing useful about what the block does. I want each label to end at the interface name, so it describes what the methods are for.

Region text has no effect on compilation or behaviour, so nothing in the method bodies or the matching endregion lines needs to change, and no test is needed. The same tag probably appears in related plugin files for other inverters. I should search the project for it and clean those up too, so the labels stay consistent.